The local variables that hold the result of WebApi.Shared.Keys.TryPair have generic names such as param2 and kvp2. These say nothing about what the pair is. They should be renamed so the lookup code reads clearly, with no change in behaviour.

In the manager, the code looks up the DTO property name in additionalParams with WebApi.Shared.Keys.TryPair. If the returned key is non-empty, it resolves the type from variantProp.PropertyDomainInfo.SystemTypeName, converts the value with Convert.ChangeType and sets it on retKey. The variable is called param2, and nothing about it is a "second" parameter, so the name only hides that it is the variant's value. I'll rename it variantParam, which matches the variant it feeds. The controller has the same issue: kvp2 holds the MG5e option pair looked up by keyOpzioneMg5e, so I'll call it opzionePair.

This is a pure rename. The empty-key check, the conversion and the exceptions that GetType and ChangeType can throw all stay exactly as they are. I'm not extracting a shared helper, because the two call sites do different things with the value. Nothing else should need to change, since these are locals. No new test is needed. Existing tests around additional-parameter handling should pass unchanged.